When a document's lines are renumbered with EvrakSatirNoSirala, the lines get new SatirNo values from 0 upward, but their EvrakKalemDetay rows (discounts and similar per-line details) keep the old numbers. After renumbering, a line's details end up attached to the wrong line or to no line. Each detail row should follow its own line to the new number, including detail rows stored with CariID 0, so that document data stays consistent after reordering.

Right now the detail pass never runs. The code creates an empty EvrakKalemDetayList, reloads EKL instead of filling it, and then loops over EDL.Count, which is zero. Even if it looped over the lines, two things are wrong. The reloaded EKL already carries the new numbers, so "SatirNo = old" would match nothing useful. And the filter uses KaynakTip and KaynakID, which are a line's source fields. A detail row, judging by how it is built, is keyed instead by EvrakTip, EvrakTarih, EvrakSeriNo, CariID and SatirNo.

So I drop the reload and loop over EKL as loaded before the line updates. It is ordered by SatirNo and still holds each line's old number, and index i is the line's new number. For each line I update the detail rows matching that line's EvrakTip, EvrakTarih, EvrakSeriNo and old SatirNo, with CariID either equal to the line's CariID or 0, because details can be saved without a cari. These values come from the line objects, so I pass them as parameters. I clear cmd1's parameters first, since the earlier @KaynakTip parameter is no longer used. A failure still disposes the command and returns a failed ResultInfo, as the line loop does.

The test should save lines 9, 2 and 5, a detail for line 5 with CariID 1, and a detail for line 9 built without a cari. After sorting, the lines must be 0, 1 and 2. The details must be at 1 and 2, and their IskontoYuzde1 values 5 and 9 prove each detail moved with its own line.